The shared dictionary needs to run over the existing TCP connection, and right now it can't. The TCP connection only sends raw byte buffers. Dictionaries need to exchange whole change messages, sent either to chosen peers or to all of them, and sometimes marked as best-effort. TCP has to keep working as the default transport under that model. It also needs to honestly report that it has no best-effort channel, and deliver those sends reliably instead. URL parsing should accept "gt://" addresses alongside "tcp://" ones, with the same optional password, host and port.

Today the TCP connection parses its URL with a pattern anchored on "tcp://", then an optional password before "@", the host, and the port. Anything else throws "is not a valid TCP URL." Past that, the class overrides a byte-oriented surface from its base: Open, Close, Connect and Disconnect by Guid, StatusWaitHandle, and a Send taking a buffer, index, count, encrypted flag, exclusions and inclusions. It also hooks OnConnected/OnDisconnected so a server-side link forwards events to its listening server. When it binds a listening socket it sets up a WindowsFirewall object.

The new shared dictionary talks to its transport in NetworkMessage terms. It also obtains a connection from a URL and an id and opens and closes it without waiting. So the base connection is probably being reshaped. Open, Close, OnConnected and OnDisconnected become internal virtuals, and the byte-level Connect/Disconnect/Send/StatusWaitHandle are no longer base members. In their place come message-level Send, SendAll, their unreliable counterparts, Flush, and a SupportsUnreliable flag. The overrides here have to follow: Open, Close and the two event hooks become internal override. Connect, Disconnect, StatusWaitHandle and the buffer Send lose "override" but stay public on the TCP class, because its own code relies on them, for example the message-level Send handing its bytes to the buffer Send. The firewall helper is apparently now called Firewall. That rename needs a look to confirm the type exists with the same BeginInit, Description and Enabled members.

For the message methods I'm choosing the thinnest layer. I serialize the NetworkMessage with the same ComAwareBinaryFormatter the dictionary already uses for values, and hand the bytes to the existing buffer Send. That way the password/encryption branch, the status check and the fan-out to up and down links stay in one place. SendAll is Send with no inclusions. TCP has no best-effort channel, so SupportsUnreliable returns false and both unreliable variants simply go through the reliable path. A caller that checks the flag can adapt, and one that doesn't still gets delivery. The buffer Send writes to the socket immediately, so there is nothing buffered and Flush is empty. A dedicated unreliable path for TCP would just duplicate the reliable one.

For the URL, I widen the scheme to "tcp" or "gt" in an alternation. That adds an unnamed capture group in front. If ParseUrl reads groups by name ("password", "host", "port"), nothing shifts, but I'll check it doesn't index by number anywhere. The error text still says "TCP URL", which is slightly off for gt addresses but harmless.

There are edge cases. The buffer Send returns early when Status isn't Opened, so message sends issued before the connection opens are silently dropped. The dictionary's own open sequence has to account for that, and I shouldn't paper over it here. Exclusions and inclusions may arrive as null, so the existing Send must already tolerate null collections. SendAll and SendAllUnreliable pass null inclusions on purpose. NetworkMessage is marked Serializable and carries a SerializedObject value. If that wrapper isn't serializable by the formatter, every send fails at runtime rather than at compile time.

Tests should pin down a few things. ParseUrl must accept tcp:// and gt:// with and without a password and return the right port and password. Two shared dictionaries opened on the same tcp URL must see each other's set and remove, both directions. A change sent through the unreliable path must arrive over TCP just like a reliable one, and SupportsUnreliable must report false. A password-protected URL should still exchange messages end to end.